The config block type identifiers follow no single naming scheme. Some are PascalCase descriptions such as FloatingPointDSPRoomEQ or VoIp1Line, some carry odd prefixes such as InternalOnly_ or FLOAT_, and others are uppercase BLOCK_ names. Maintainers want one consistent BLOCK_-style naming across every block class, so the C# side is easier to match against the block type list the devices use. The serialized output must stay byte-for-byte the same.

In this room EQ block the constructor passes ConfigBlockTypes.FloatingPointDSPRoomEQ to the base class. Sibling blocks also use descriptive names: the speaker EQ, the compressor/limiters, the crossover (InternalOnly_DSPCrossover), the ducker (FLOAT_DSP_DUCKER), VoIP, emergency device list and others. I'm renaming the members of ConfigBlockTypes to the BLOCK_ form. For this file that is BLOCK_DSP_FLOAT_ROOMEQ, and every constructor that names a block type has to move with it, or the build breaks. Renaming the members and keeping their values is better than adding aliases alongside the old names, because aliases would keep the inconsistency alive. The numeric values have to be carried over exactly.

While I'm in here I'll drop the redundant ConfigBlockDSPRoomEQBase qualifier on CreateCopyOfEqList, since the IIR filter block already calls it unqualified. The coefficient serialization now calls GetFloatingPointDSPCoeffs(true) in both the room EQ and speaker EQ blocks. That goes with a signature change on the EQ type that I still need to confirm. The argument has to keep producing the coefficients these blocks wrote before. A test should serialize each renamed block and compare the type field and the bytes against the output from before the rename. The EQ blocks should also be round-tripped through the byte constructor to pin the coefficients.